The data-member value of XmlManagedMsg.AttributeEnum is referred to by several inconsistent names across the generated data-contract classes, among them IMWSDM, DATA_CONTRACT_DATA_MEMBER and IMWSMmeber. The value should have one clear, consistent name everywhere, so the code is readable and compiles against a single enum definition.

In this file, two switch statements over XmlManagedMsg.AttributeEnum use the case IMWSDM to create and return a new XmlManagedMsg.IMWSDataMember. Other classes reach the same attribute through DATA_CONTRACT_DATA_MEMBER or IMWSMmeber, and one uses IMWSDConctract for the data-contract value. These names are cryptic, and two are misspelled. I am settling on DataMember and DataContract. Every switch site has to move to the new names at the same time, or the build breaks wherever an old identifier is still used. The enum declaration probably needs the same rename, and I still need to check that.

I am only renaming the case labels, not adding aliases for the old names. Aliases would keep the inconsistency alive. The body of each case stays the same and still returns a fresh IMWSDataMember, and the other cases are untouched. A test should confirm that asking for the attribute with DataMember still returns an IMWSDataMember instance. Apart from that, a clean build is the real check that no old name remains.